The BeamLoad fields are cryptic abbreviations (Mx, Myy, Vx, Vy, P, T, MxDL, MyDL), so design code that reads or scales loads is hard to follow. They should carry descriptive names everywhere they are used, including the factor-scaling helper, with no change in numeric results.

MultiplyBeamLoadsByFactor scales eight BeamLoad members in place by F: Mx, MxDL, Myy, MyDL, P, T, Vx and Vy. The doc comment says any field not listed is left unscaled, so the set of scaled fields is the behaviour to keep. Once BeamLoad's members take their new names, this helper has to name the same eight fields. The mapping is Mx to MomentX, Myy to MomentY, P to AxialForce, T to Torsion, Vx to ShearX and Vy to ShearY. MxDL maps to Offset and MyDL to Spacing. Those two new names do not obviously describe how the timber code uses them, since it adds them to the moments, but I keep the mapping one-to-one so nothing changes numerically.

Every other reader of these members has to follow: the pile settlement checks, the timber AASHTO checks and the slab strip generator, and probably more. The build should flag any I miss. A test should fill a BeamLoad, scale it by a factor such as 2, and check that each of the eight renamed fields is multiplied while the unlisted fields keep their values.